The KOF rank panel shows the player's grade name and icon, but not the score needed to reach the next grade. Players cannot tell how far they are from promotion. The panel should show that target score for both the default grade and the player's current grade.

Right now both branches of the KOF display code look up a KofRewardData row. One branch uses id 1, the other uses the player's DPos from getKofData().GetKofData.Top. Each branch only fills m_lKOFLevelLb with GradeName and m_sKOFLevelSp with the GradeIcon texture. The row also carries PointTop, the upper bound of the grade's score range. So the score to reach the next grade is PointTop + 1, and I can show that in m_lUpScore without another table lookup.

I set the label in both branches so it never keeps a stale value. I'm not reading the next row's lower bound because that would need id + 1 and would break on the top grade. One edge case still needs a look: how the highest grade should read, since PointTop + 1 there may not mean anything. The m_lUpScore field and its UI label also have to be declared and bound in the prefab. A test should check that the label equals PointTop + 1 for the default row and for a given DPos.